The cashier/user filter in this ReportS report lists system administrator accounts instead of the POS operators who actually ring up sales. Staff can't filter the report by the people who run the tills. The dropdown should offer enabled POS operators.

In the initialisation, checkComboBoxUser is filled from ELLADOR.Data.Table.UserS.GetList. It passes EnumEnable.启用 and EnumFlag.系统管理用户, so the list holds only enabled system-management accounts. The report is about POS activity, so the people worth filtering on are the operators flagged as POS操作员. The display and value bindings already use Name and Id. They stay as they are, because only the source set is wrong. I keep the 启用 filter so disabled operators don't clutter the list.

Another ReportS form builds the same user combo with the admin flag, passing null for the enable filter. It needs the same flag swap so the reports agree. I'll leave its null enable argument alone rather than broaden this change.

A check worth having is that the combo's items all carry the POS operator flag. I'd also keep an eye on whether any admin who also runs a till has that flag. Such a user probably drops out of the list unless the flag is set on the account.